Tidy up the compact-car decoding in the InSim library. The per-car conversion of speed, direction, heading and angular velocity carries explicit float casts that do nothing, since the arithmetic is already done in float. A stray semicolon also sits after the loop's closing brace. The code should read cleanly, with every decoded value and its scaling left exactly as it is.

Right now each CompCars entry computes Speed, Direction, Heading and AngularVelocity by casting the result of Decoder.GetWord or GetShort to float, then multiplying by a float literal and dividing by another. The cast adds nothing: multiplying an integral value by 100f, 180f or 360f already promotes it to float, and the order of operations is unchanged. The loop body also ends with a "};", which is legal but reads like a leftover. I'm dropping the casts and the semicolon instead of, say, adding a scaling helper, because the goal is noise removal, not restructuring, and the comments already document each scale. The same clean-up fits elsewhere in the codebase: the (int) casts on GetByte inside Math.Min, the "? true : false" ternaries, the fully qualified System.Array, and temporaries that are returned at once.

Signedness is the edge case to watch. AngularVelocity must keep using GetShort so that -8192 still gives -180. Speed, Direction and Heading keep GetWord. A test should check that raw 16384 gives speed 50, that 32768 gives direction and heading 180, and that a signed -8192 gives angular velocity -180. Those results should match before and after the clean-up.